Type references across the graphics code are written in a clumsy, doubled form such as `Camera.Camera`. This is because each class sits in a namespace with the same name. We want these references to read as plain `Camera` so the code is easier to follow. The billboard system, the leaf code and the screen manager should all compile and behave exactly as they do today.

At present `ModelBillBoardSystem` has a `using MideRo.Graphics.Camera` directive. It still has to spell the type as `Camera.Camera`, both for the `_camera` field and for the constructor parameter. That is probably because the segment `Camera` resolves to the namespace before it reaches the class. The same pattern shows up in `LeafSystem`, `LeafElement.UpdateIsVisible`, and the screen manager's `StartScreen.StartScreen` and `GameplayScreen.GameplayScreen` properties. The cause seems to be the class-named namespaces themselves.

Rather than add aliases file by file, I'm moving the types so the plain name resolves. After that the `using MideRo.Graphics.Camera` directive is no longer needed, and the field and constructor can name `Camera` directly. The knock-on effects still need checking. Other files drop usings that become stale, and `FillLeavesList` now has to qualify `Graphics.Leaf.LeafKinds`, so every caller of these types needs a look. Behaviour should not change at all. A full build is the real check, and the existing systems should construct exactly as before.